The login bonus screen reaches the scene manager through `DalvaTix<GRSceneManager>.Instance`, an unclear accessor name that other screens are also moving off. Both the skip button and the final tap after the tomorrow-item phase should reach the manager through the project's standard singleton accessor. The change exists for consistency. Scene flow must not change.

In LoginBonusPresenter, two spots send the player back to Home with `ChangeScene(GRSceneManager.MainScene.Home, false, false)`. One is the `BtnSkip.Event` handler. The other is the tap handler once `CurrentPhase` is `Phase.ItemTomorrow`. Both reach the manager through `DalvaTix<GRSceneManager>.Instance`. The same rename is going on across other presenters, popups and the debug menu for GRSceneManager, GRAudioManager and DataMigrationManager. This file should match them and move to `SingletonMonoBehaviour<GRSceneManager>.Instance`.

I am only swapping the accessor. The scene and the two `false` arguments stay exactly as they are. It is not worth adding a cached field or a local helper, because every other call site uses the inline singleton form, and I want this file to read the same way. I still need to check that `SingletonMonoBehaviour<T>` resolves to the same live instance the old accessor returned. I also need to check that no `DalvaTix` references remain in the project that would break the build if the old type goes away. To test it, I press skip and, separately, tap through to the end of the ItemTomorrow phase. Each path should land on Home exactly as before.